When collision objects are generated under the Car_Colliders container from meshes whose world transform is mirrored (negative scale, e.g. a mirrored wheel arch), the colliders come out with the wrong orientation or scale. Mirrored parts need colliders that match the visible geometry exactly.

For each mesh, the code builds relativeMatrix as the container's worldToLocalMatrix times the mesh's localToWorldMatrix. It then splits that matrix into position (column 3), rotation (relativeMatrix.rotation) and scale (the magnitudes of columns 0–2). The magnitudes are always positive, so the mirroring is lost. The rotation property does not pick a consistent way to fold a negative-determinant matrix into a proper rotation. The collider therefore ends up flipped or rotated compared with the mesh.

I'll choose a convention: the mirroring goes into a negative X scale. The rotation then comes from the Z and Y axes, using Quaternion.LookRotation(column 2, column 1). Those two columns are unaffected by negating X, so rotation times scale gives back the original matrix. The X scale sign comes from the sign of the determinant. Non-mirrored matrices still give the same basis as before. Shear cannot be represented either way. Other places in the project that decompose matrices like this probably need the same fix, and that still needs a look. A test should use a mesh with scale (-1,1,1) under a rotated parent and check that the collider's localToWorldMatrix matches the mesh's.